The bet list query can narrow by member customer, bet-maker flag and member status, but not by whether the member has posted a response. The phone needs to ask for bets where a member has or hasn't responded, so the proxy should send that condition.

Today GetQueryString appends the paging, sort and include parameters, then the filter fields. For the member conditions it sends customerId, isBetMaker, and one memberStatus per status as a number. Unset fields send nothing. The member filter probably already carries, or is gaining, a nullable HasPostedResponse, but the proxy never puts it on the wire. So the server never sees it, and the list comes back unfiltered on that point.

I'll follow the isBetMaker pattern exactly. Only when HasPostedResponse is non-null do I add a hasPostedResponse parameter, using the bool's ToString, the same way isBetMaker is formatted. Null keeps its meaning of no condition. The doc comment should list the new parameter. The server side has to accept hasPostedResponse under that name and parse the value; that still needs a look. A test should check that true and false each narrow the list correctly and that null leaves it unchanged.